The pile cap dialog opens with empty dimension fields, so every drawing needs cap size, pile diameter, column size, cap depth, anchorage length, floor level and all pile spacings typed in first. Simple single-cap drawings should work with sensible defaults, needing only the cap name, quantity and bottom level. The section also shows only the cap-bottom level marker, not the floor level, so it cannot be read against the finished floor. The section should also label the floor level, with zero shown as "+0.000".

Today the test for Frm_mongcoc fills every input before drawing: cap width and height (Te_Brong, Te_CHcao), pile diameter, column width and height, cap depth Te_Hd, anchorage Te_Lneo, floor level Te_nennha, and the six spacing boxes KC1X through KCCT, all set to 200. That tells me the form probably has no usable starting values. The drawn section places the "TT-Level Symbol-L" block once, at the cap bottom (500,-1200) with CAODO "-1.2". Even with Te_nennha set to "0", nothing marks the floor level.

I want the form to start with the values the test used to type in, so a user only enters what differs per cap. I would rather load them when the form is built than guard each parse in VEMONGCOC, so the fields show real numbers the user can see and edit. For the floor level I place a second level block at the Te_nennha elevation, at the same x as the cap-bottom marker, so the two line up. I format CAODO with an explicit sign and three decimals. Zero then reads "+0.000", the usual notation for the ±0.000 datum. The cap-bottom marker keeps its current text, since the test still expects "-1.2".

The test should drop every setup line except Te_matdai, Te_Tendai and Te_SL. It should still check the full entity list, now with the floor-level block at (500,0,0), scale 25, CAODO "+0.000", between the cap-bottom marker and the title block. This pins down both the defaults and the new label. The first check, that Draw.PerformClick with no licence draws nothing and shows "frmk", stays as it is.